Choosing a different map in the map-provider combo box does nothing useful: the map always switches to the Google road map whatever is picked. Each choice should show its own map type. Separately, the handler that clears the map overlays should also close the form.

Right now CmBoxMapProvider_SelectedIndexChanged ignores the selection and always assigns GMapProviders.GoogleMap to gMap1.MapProvider, so the list is decorative. I want to switch on CmBoxMapProvider.SelectedIndex: 0 for OpenStreetMap, 2 for GoogleSatelliteMap, 3 for GoogleHybridMap, with everything else, including index 1, falling back to GoogleMap. That fallback also covers -1 when nothing is selected and any extra items. The mapping assumes an item order in the combo box that I still need to check against the designer; if the items are ordered differently, the indices have to follow them. Switching on the index is simpler than matching the item text. A test should select each index and confirm gMap1 ends up with the matching provider.

The other method walks gMap1.Overlays and removes the overlays, then just returns, leaving the form open. I want it to call this.Close() once the overlays are gone. I still need to check whether DoExit or a FormClosing handler also runs on close, so the cleanup or exit prompt doesn't run twice.